The account letter screen (Cari Mektup) can't be reached from the main ribbon. Its form exists and is being filled in so it can print balance letters to accounts picked by type, code range, route and special codes. Users still have no menu entry to open it. I want a "Cari Mektup" button on the main ribbon, in the same stock/account operations group as Cari Hareket. It should open the letter screen the same way the neighbouring buttons open their screens. Without it, the letter feature is unusable from the application.

The main form's designer code builds the ribbon rctMenu. It has one BarButtonItem per screen, such as bbiStokHareket, bbiCariHareket and bbiCekKart. Each gets a caption, a unique Id and a name, and its ItemClick is wired to the shared MenuButton_ItemClick handler. Each is registered in the ribbon's Items collection and linked into a RibbonPageGroup. The rpgStokCariIslem group currently holds bbiStokHareket, bbiCariHareket, bbiStokDurumToplu, bbiCariDurumToplu, bbiTopluKod and the rest. Nothing there points at the letter form, frmCariMektup. That form now has a real constructor, a CariSec preselection method and a cmdOlustur_Click that builds the account filter, so it needs a way to be opened.

I'll add a bbiCariMektup item the same way as its neighbours. It will have the caption "Cari Mektup", the name bbiCariMektup and the same MenuButton_ItemClick handler. I'm not writing a dedicated click handler because every other item routes through the shared one. That handler probably dispatches on the item's Name, so reusing it keeps menu opening and any permission checks consistent. I still need to check how MenuButton_ItemClick maps names to forms. If it uses a table or switch, the "bbiCariMektup" name has to resolve to frmCariMektup there, and that mapping may live elsewhere.

Ids need care. rctMenu.MaxItemId is 188 today, and DevExpress expects item Ids to be unique and below MaxItemId. So the new item takes Id 188 and MaxItemId becomes 189. Reusing an existing Id could make saved ribbon layouts or customizations attach to the wrong item. I'll also put the item into the Items AddRange array right after bbiCariHareket and declare the private field beside the others. Without the Items registration the link would exist but the ribbon wouldn't own the item.

For placement, I'm adding the link directly after bbiCariHareket in rpgStokCariIslem, since the letter is an account-balance task and belongs beside account movements. The order of the other links there stays the same. If the project has a menu-permission table or a user-rights list keyed by button name, it probably needs a row for the new button too. That's worth a look.

A test should pin down that the main form's ribbon contains an item named bbiCariMektup with the caption "Cari Mektup", linked in rpgStokCariIslem. It should also check that clicking it opens frmCariMektup. The test helpers now import DevExpress.XtraBars and GirisTestleri, probably for driving the menu this way. The letter print itself can then be checked through the PDF helper. Pdf now takes a mark string and looks for a newly written PDF containing it, so the test can tell its own letter output apart from other PDFs in the folder.